The connection-string cache in MetadataCache keeps its value in a field with a vague name, cachedValue, which hides what it holds. Rename the field so the code says plainly that it is the database connection string. This is part of a wider naming cleanup, and behaviour must stay the same.

MetadataCache is a sealed class with a private constructor and a single static field, cachedValue. GetConnectionString fills that field the first time it is called: "Data Source=" followed by MobileShoppingList.sdf combined with the directory of the assembly that holds the class. Later calls return the stored string. Nothing is wrong with how it runs. The only problem is that the field name says nothing about what it holds. The same cleanup renames the NativeLayout fields Id, Flags and Data to X, Y and Flags so they match what callers put in them, and _okImage becomes _image in ImageButton.

I am renaming only the private static field, to connectionString. I am not changing the public method, so callers are unaffected. The null check, the lazy assignment and the shared-across-the-domain comment all stay as they are. Since the field is private, no other file needs to change. I don't plan a new test. The returned string still starts with "Data Source=", ends in MobileShoppingList.sdf, and is the same on repeated calls.